Opening the GoToAssist login web page from the app fails on newer .NET runtimes: handing a bare URL to process start no longer opens the default browser, so users can't reach the session or login page. The URLs must open in the user's browser again.

Right now each place that opens the GoToAssist site passes the string from GetDefaultOpenWebSitePath straight to Process.Start. That covers the OpenLoginWebSite branch, the branch that runs when a password is present, and the path that builds the URL from GetAccessToken. On .NET Core and later, Process.Start defaults to UseShellExecute false, so a URL is treated as an executable name and the call fails instead of opening the browser. I'd rather route these through a shared ClientLauncher.OpenUrl helper than patch each call with its own ProcessStartInfo. That keeps the shell-execute detail in one place and lets other callers reuse it. The helper needs a look to confirm it returns something that can be assigned to p, since the callers keep that assignment.

The second Process.Start in the same try block opens the AssistPWD .txt file under CachesDirectory. It probably hits the same shell-execute problem, but it is a file and not a URL, so I'm leaving it as is in this step and noting it for follow-up. A test should check that each of the three paths calls the launcher with the URL from GetDefaultOpenWebSitePath, with the password or with an empty string as that path passes.